Hovering over a deck slot, even just while dragging a ball across it, leaves that slot marked as the selected one after the pointer is released. Later deck interactions can then act on a slot the player never picked. Only an actual choice should select a slot, and finishing a drag should leave no slot selected.

Right now `PointerEnterDeckCor` waits one frame and then does several things: it records `isPointerEnterInDeckIndex`, brings the slot to the front, scales it to 1.2, and also writes `nowSelectDeckIndex = deckIndex`. So hover and selection are the same thing. When the pointer comes up, the release handler drops into the hovered slot through `DropDragInDragDeck` if `isPointerEnterInDeckIndex != -1`, then calls `UpdateDeck` and `InitDeckArea`. Nothing clears `nowSelectDeckIndex` there, so the last slot the drag passed over probably stays selected.

I'll stop setting the selection in the enter coroutine, so hover only does the highlight and scale. I'll also reset `nowSelectDeckIndex` to -1 after the if/else in the release handler, so every path through it clears the selection before the deck refreshes. I could reset it in `PointerExitDeck` instead, but exit and pointer-up can arrive in either order, so clearing it at release is the more reliable place. Any code that reads `nowSelectDeckIndex` during a drag, expecting the hovered slot, still needs a look. A test should drop a ball into a slot, release, and check that `nowSelectDeckIndex` is -1 while the ball sits in that slot.